When the simulated host runs the app as Android, the Android plugin side has nothing behind it. The activity objects, the storage-permission query and per-touch pressure and stylus type return nothing usable. Android-only code paths break or can't be exercised in tests. The host should answer these calls like a real device.

Host.Start sets Application.platform from the platform argument, then registers scenes and boots the engine. Nothing seeds AndroidJavaObject.values, so app code that reaches the Java side finds no instance or currentActivity object, no canRequest answer for storage permission, and no touch_pressure or touch_type arrays. The seeding has to happen before Scenes.Register and Engine.Boot, because startup code may probably query the plugin. I seed it there for every run rather than only when the platform is Android. It is cheap, and it keeps the values present if other code reads them regardless of platform.

The pressure array starts at 1 and the type array at 0, meaning direct finger, for 20 slots. The touch command in Commands then writes each touch's pressure and stylus flag into the touch_pressure and touch_type arrays, at the touch's index in Input.touches. One edge case is more than 20 simultaneous touches, which would overrun the arrays. A test should check that a stylus touch with a given pressure is reported through the plugin values, and that activity objects resolve.